The button styling code looks up drawables and dimensions by raw numeric resource ids such as 2131165746 and 2131099741. Other views in the Android project do the same with layouts, view ids and color state lists. These numbers are assigned by the build. They can shift whenever resources are added, removed or renamed, and then buttons silently get the wrong background, icon or minimum width. They also make the code unreadable. Every lookup should refer to its resource by name, so that it keeps working after resources change and a reader can tell what each button uses.

Right now the `SystemButtonType` switch passes bare integers into `StyleTextButton`, `StyleTransparentButtonWithImage`, `StyleDefaultButtonWithImage` and `StyleButtonWithPositionedImageAndCustomSize`. Every styling helper then calls `Resources.GetDimensionPixelSize(2131099741)` to set the minimum width. `StyleDefaultButtonWithImage` also hard-codes 2131165390 as its grey background. Nothing in the code says what these numbers mean, apart from the pattern of use. For example, 2131165746 shows up for Primary, Done, Next, Save and OK, so it is probably the primary background. Because these values are baked into source, any change to the resource set breaks them without any compiler error. At best the result is a wrong image. If the wrong id points to something other than a bitmap, it is a crash at the `(BitmapDrawable)` cast.

The fix is to swap each literal for the generated `Resource.Drawable.*` or `Resource.Dimension.*` field, using names that match what each case does: button_background_default, _grey, _primary, _success and _danger, and the icon drawables button_back, button_forward, button_add, button_action and so on. Wherever the min-width dimension is read, it becomes `Resource.Dimension.button_min_width`. I keep the mapping one-to-one. Each case must resolve to the same resource it resolves to today, so the look does not change. That means I need to confirm each chosen name really corresponds to the numeric id it replaces, by checking against the current generated resource class. I will not trust the pattern alone. The Option case needs the most care, because it takes two ids: the success background and the option image.

I considered two other routes. One is to add my own constants file holding the numbers. That keeps the fragility and only moves it. The other is to resolve ids by name at runtime with `GetIdentifier`. That is slower, loses compile-time checking and adds string typos as a new failure mode. The generated `Resource` class is the normal approach and gets checked by the compiler. If a resource name is wrong or a file is missing, the build fails instead of the app behaving oddly.

The same problem exists elsewhere, so I fix those in the same pass. The schedule item popover width, avatar size, toolbar padding, item size and text size all become named dimensions. The list message color state lists become named drawables. The banner popup and ButtonWithTextAtBottom layouts, with the ids of their child views, become named too. So does the flyout content lookup in the handler. Its comment currently mentions a "numeric resource id", so I reword it.

Edge cases: the comments on `SetDrawables` point out that the image must be a bitmap. So every icon I name must still be a bitmap drawable, not an XML vector or selector. The list message color state lists are fetched through `GetColorStateList`, but they are referenced as drawables. I keep them in whatever resource category they actually live in, even if that looks odd. Because of the `if (_titleColorStateList != null)` check, the default title color only applies when no custom list has been set, and that stays as it is.

For tests, the most useful one renders a button for each `SystemButtonType`. It asserts that no case throws at the bitmap cast, and that the background and minimum width match the expected named resources. A similar smoke test should inflate the banner popup and ButtonWithTextAtBottom and check that every `FindViewById` call returns a non-null view.